The refund handler in the admin code stores the reply from the refund service in a local named `bbbb`. The name gives no hint of what the variable holds, so the code is hard to read and maintain. It should carry a descriptive name, and behavior must not change.

The handler builds a JSON body and calls HttpService.PostJson with it, the send URL, a true flag, a timeout of 6, and "utf-8". It keeps the returned string in `bbbb`. That string is then logged under "cmsintimes" as "Refund response : ", and later echoed to the client through Response.Write before Response.End. The name says nothing about the value, which is the raw result of the POST. I'm renaming it to `postresult`. The name matches how the value is produced, and the log message already calls it the refund response.

This is a pure rename inside one method. The log call and the Response.Write call must both switch to the new name, and nothing else changes. The timing measurement and the session clearing stay as they are. A quick check is that the project still compiles and that a refund request still returns the same body it returned before.